The user view model has two problems. Loading team-user relations throws when the service answers but returns no relation list. And when creating a new user fails, the user object still holds an ID, so it can look as if it already exists. Both should recover cleanly.

When loading relations, the code calls TryGetAllTeamUserRelations and then runs FindAll on relationResult?.Target. The null-conditional guards only the result itself. If the call succeeds but Target is null, FindAll throws a NullReferenceException instead of leaving TeamUserRelations null. Adding a second null-conditional on Target fixes this. TeamUserRelations then ends up null, the same as when the whole result is null, so any code that reads it already has to handle null.

In the create path, user.ID is probably assigned somewhere before TryCreateNewUser is called. That assignment still needs a look. If the Flag is anything other than ResultFlag.成功, the method sets ErrorInfo from MsgValue and returns, but the ID stays on the object. A retry, or other code that checks the ID, would then treat this unsaved user as persisted. So I clear user.ID in that failure branch before returning. I could move the ID assignment to after success instead, but the request may need the ID, so clearing it on failure is the smaller step. Tests should cover a null Target giving null relations with no exception, and a failed create leaving user.ID null while ErrorInfo holds the message.